The log setting profile types for swathing are misnamed. The type we call "swath change" is really the swathing (pattern) profile. The name "Swathing" is being used both for the initial swath setup and for swath data records. Because of this, swath-related profiles are hard to tell apart and can be routed to the wrong handling when logs are transformed. The swath profile names should say what each profile carries. Each kind should be decoded by the right logic so that swath width, pattern and numbering come out correctly.

In the profile switch of the data transform manager, the SwathChange branch does the pattern handling. Legacy profiles there hold a full SwathingSetup, and newer ones hold a Swathing object that carries only the pattern, so direction and width come from elsewhere. The Swathing branch deserializes a SwathingSetup into _initialSwathSetup. The GPS half swath width, doubled, later overrides that setup's width when it is positive and differs. Elsewhere, the plugin service uses the same Swathing label to queue SwathData. One name therefore stands for two unrelated payloads, and the pattern profile is named as if it were a change event.

With the enum realigned, the pattern profile becomes Swathing, the initial setup becomes SwathSetting, and swath data becomes SwathData. I have to move both case labels here together. If I renamed only one, the code would probably still compile, because Swathing still exists. Pattern-only profiles would then drop into the branch that deserializes a full SwathingSetup into _initialSwathSetup, which is a silent misroute rather than a build error. The comments that mention SwathChange also need updating, because they explain how later profiles copy the width and depend on the fixed starting pattern direction. The queue switch in the plugin service and the repository loader change alongside this. I still need to check whether profile types are persisted as integers anywhere, because renaming or reordering members could change how stored logs are read.

A test should feed a log that has both a swath-setting profile and a pattern profile, in legacy and newer forms. It should confirm that the initial setup is taken from the setting profile and that a GPS half width of 11.43 yields 22.86. It should also confirm that zero or negative widths leave the setup alone, that the pattern profile picks up direction and width, and that the starting pattern direction stays fixed after the first write. Swath data records should still reach the swath data queue.